The shop/skill tests set up the kitchen through another test class, and they start the next run by calling GameManager.StartRound directly. That skips the level select station, which is how a player really starts a run. Starting runs should go through the same path players use, with shared setup helpers, so the tests check real behaviour.

Right now KitchenWithGold calls KitchenTests.OpenKitchen, so this test class depends on another test class for world setup. The skill test then interacts and calls GameManager.Instance.StartRound, and waits up to 600 frames for RunManager.Instance.RoundInProgress. That bypasses the level select station. The task tests already start runs through the station, and the other helpers are moving to World and Play. I'll call World.OpenKitchen for setup and Play.StartRunFromLevelSelect to start the run. I'm not calling StartRound directly because that would leave the UI path the player uses untested.

Play.StartRunFromLevelSelect does its own waiting, so the test only needs to assert RoundInProgress afterwards instead of running its own wait loop. I should confirm that Play.Interact before it doesn't leave a station occupied. World.Reset now clears InteractionModule.CurrentInteractions, which helps with that. The test still has to pin down that the new run's weapon baseDamage is one higher and that the saved skill level stays at 1.